PVP, treasure-grab and ladder fights do not finish properly. The server answers a challenge from the PVP list, a grab or the ladder with the same fight reply it uses for task fights. The client only knows how to settle task fights. So once one of these fights ends, no result screen for it appears. It can also wrongly add to the clear count of whatever task level happens to be current. Players should see the right result screen for each kind of fight, including the outcome of the grab itself. Only task fights should count toward a level's progress.

Today ReceiveBattle handles the reply the same way whatever kind of fight it is. After the error check it refreshes the task progress. It looks up the monster info of TaskManager's current task, and on a red win it adds max(1, nQuickCount) to that level's nCurClearCount. When the fight finishes, the settle switch only knows the task case: it shows UITaskSettle with m_BattleMsg. Now the client will route the PVP, plunder and ladder replies into this same method. A win in any of them would then bump the clear count of an unrelated task level, and the settle step would show nothing for them.

I'm gating the clear-count increment on the reply's fightType, cast to BattleReason. Only Battle_ForTask and Battle_ForMasTask add to it. I'm keeping the RefreshTaskProgress call as it is. It's probably harmless for non-task fights, but I should check what fightProgress carries there. In the settle switch I'm adding two branches. Battle_ForPVP and Battle_ForPLunder show UIPVPSettle, and Battle_ForLadder shows UIRankStory. Both are looked up the same way as the task settle screen, with GetComponentsInChildren(true)[0] under the settle parent.

The grab's own outcome arrives as a separate message, SPlunderPVPResult, before its fight reply. Rather than make the settle screen query it, I'm storing it on BattleManager through a setter. The plunder settle then gets it together with m_BattleMsg. A plain PVP fight passes the same field too. That means a stale plunder result could show after an ordinary PVP fight, so I need to look at whether UIPVPSettle needs it cleared, or whether I should reset it after use. The ladder screen gets null as its second argument for now.

Other code needs to change too. The client dispatch must send CRequestPVP, CPlunderPVP and LadderInfo into ReceiveBattle and pass SPlunderPVPResult to the setter. The settle prefabs must contain these components, or the [0] lookup throws. Tests should pin three things. A PVP or ladder win leaves the current task level's clear count unchanged. Each fight type brings up its matching settle screen. A grab's settle shows the result that came just before its fight.